In AttackHarness, IsSlotPositionOnNavMesh keeps a local reference to the NavigationManager singleton and uses it exactly once. The extra variable adds noise to a short method. Tidy the method so it reads more simply, and keep its on-nav-mesh result exactly the same.

IsSlotPositionOnNavMesh stores NavigationManager.Instance in a local named man, then calls GraphForPoint on it once. It passes the position, ai.Motor.MaxHeightOffset, GraphType.ANY and the GraphTags of the navigator cast to BasicNavigator. It returns true when the resulting list has any entries. The local is used nowhere else, so I will fold the Instance access straight into the call. Instance is read once either way, so behaviour does not change.

The comment about any graph with matching tags counting, and about the cast throwing if the navigator is not a BasicNavigator, stays accurate. I keep it. I leave the cast alone, since changing how a non-BasicNavigator is handled would be a behaviour change outside this cleanup. No callers need touching. A test, if one exists, should only confirm that positions inside and outside the tagged graphs still give true and false.